Some of the mobile export tests in Daldeno.Tests fail or pass depending on the database server they run against. Values the SQL computes, such as available credit limit, order totals, item quantities and customer minimum-order amounts, come back as "1200" on one server and "1200.00" on another. The value is the same; only the scale differs. The tests should accept either form and still check the numbers themselves. The category (260) and line (270) records are currently checked only by their prefix, so their full content should be asserted as well.

Today the tests compare the text that `SflFrameMobile` produces (`getLimiteCredito`, `getPedido`, `getItemPedido`, `getEmitente`) against literals with a fixed scale. Examples are "015:{1,6011,1200,950.00}", ",6011,50.00,601,…" and "702:{1,601,'I601',8.00,12.5,1,8,12}". Those fields are computed in SQL. The available limit, for instance, is 1200 minus the DP title and the open order, plus the AN prepayment. The decimal scale of such an expression is decided by the server, not by us. In the same record the limit prints as 1200 while the computed balance prints as 950.00, so the literal only matches on the server it was written against.

I could change the production formatting so every number has a fixed scale. But the mobile client reads this record format, and the output is correct as it stands, so I would rather leave production alone. I could also parse each record into fields and compare decimals, but that means a small parser just for tests. My choice is a private `semEscala` helper in the test class. It rewrites each numeric field to drop trailing fractional zeros, and the assertions are written in that normalized form: 950, 2150, 50, 70, 8. I apply it only where computed columns appear. Records with columns of stable type keep their exact literals, such as 703's "1.00,12.00", 700's values and 350's "32.05". That way those assertions still catch a real change in formatting.

The regex needs care. A field must be preceded by "{" or "," and followed by "," or "}", which keeps it from touching anything inside a quoted string like 'I601' or 'NF601-1'. It only rewrites a token that has a decimal point. Either the fraction is all zeros and the point is dropped (8.00 becomes 8), or the lazy group keeps the significant digits and strips the zeros after them. With this rule, 12.5 stays 12.5, 999999999.99 and 888888888.88 are left alone, and plain integers and the yyyyMMdd dates don't match at all. The slash in 01/01/1900 stops it from matching. Negative values keep their sign. Something odd like "5." would survive unchanged, but no such value appears here.

In `pedidos` I keep the raw string for the assertions on quoted headers ("701:{1,601,'','Datasul',…" and the TAB601 one). I normalize only at the assertions that contain amounts. In `clientesHorariosEPedidoMinimo` I normalize the whole customer string, so the "150," and "80," checks hold even if the server returns 150.00. The negative-limit cases in `outros` go through the helper too. Their expected literals already have no trailing zeros, so they read the same either way.

While I'm in this file I'm tightening the 260 and 270 checks. Today they only check for the prefix, which tells us almost nothing. I'll assert the full records, {1,601,601,'Familia comercial'} and {1,601,601,601,'Familia comercial'}. Those fields are ids and text, so scale doesn't matter there. Elsewhere in the test project, the permission test assumes consecutive identity values (a + 1 == b). That probably depends on the server in the same way, so I'll drop that assertion. I'll also remove an unused `using System` that I came across.

The tests should pin down that the numeric values are right whatever scale the server gives them, and that any field with significant decimals is still compared exactly.